The item menu's grade-up button does nothing when tapped, and the level-up and grade-up windows' own confirm buttons don't respond either. So an equipment piece can't be levelled up with material pieces for gold, or graded up with material items. Players need these buttons to work so that both upgrades can be done end to end, including the game's refusal toasts when materials are missing.

PrefabButtons maps each prefab name to pairs of a child path and a handler method name, and it is the table that wires taps to the game's handlers. For WindowItemMenu it wires the break, make, socket-mix and level-up buttons under ButtonList, but not ButtonList/ButtonGradeUp. There are no entries at all for WindowLevelUp or WindowGradeUp. So a tap on the grade-up menu button, or on either window's BottomBox confirm button, probably reaches no handler. That is why the flow stalls.

The fix follows the pattern already used for WindowEquipInventory and the others. I add the grade-up pair to WindowItemMenu, mapped to OnGradeUp. I also add one entry each for WindowLevelUp, with BottomBox/ButtonLevelUp mapped to OnLevelUp, and WindowGradeUp, with BottomBox/ButtonGradeUp mapped to OnGradeUp. The comment above the table must be updated to match. I am assuming those handler names exist on the window scripts, and that still needs a look.

The refusal paths have to keep working. If a tap with no material chosen goes through the game's own handler, it should show the toast and send nothing. A test should cover the whole flow:
- A level-up without materials is refused.
- A level-up with two materials charges the shown gold and raises the level and exp.
- A grade-up is refused until a break supplies the material items, and then succeeds.